Loading or saving the building lift settings of a project can crash while the progress bar is being set up. If the project folder has too few subfolders, the progress step works out to a division by zero. Saving also sizes its steps from the settings map and a check on the "Common" entry, not from the folders it walks. Loading and saving should both work for any folder count and show consistent progress.

Both routines read the project's subfolders with CMFunction.GetDirectoryNamesFromDirectory and work out a step size for the progress bar. LoadStoredData divides 100 by listLifterData.Count - 1, so a project with a single subfolder divides by zero. With no subfolders the divisor is -1, which gives a negative step. The save routine is worse. It divides by mapBuildingLiftSettingCurrentProject.Count, minus one when the "Common" entry has NumberOfFloor <= 0, but it takes the remainder from the folder count. The two parts of the same calculation come from different sources. The numerator can also reach zero. Indexing the map with "Common" probably throws if that key is missing. Its foreach runs over listLifterData, not over the map.

I will use Math.Max(1, listLifterData.Count - 1) as the divisor for both the quotient and the remainder, in both places. Progress then follows the loop that actually runs. Loading and saving use the same formula, and the divisor is never below 1. I am dropping the map-based numerator and the "Common" lookup instead of guarding them, because they don't match the loop. With 0 or 1 folders the step becomes 100 with no remainder, and with 5 folders it stays 25 with remainder 0. A test should cover projects with zero, one and five subfolders for both load and save. It should check that neither throws and that the step values match these figures.